The type-name helpers in TypeHelper are hard to read and review. ParseTypeModifiers names its input `modifier` even though it receives a whole type name. It also keeps its loop state in opaque locals like num, num2 and num3. ApplyTypeModifiers calls its stack `dimensions` even though the stack holds every kind of modifier, not only array ranks. The nullable check also carries a redundant object cast. I want these cleaned up so the parsing logic reads clearly. Behaviour, public signatures' types, thrown exceptions and results must stay exactly the same.

ParseTypeModifiers takes a type name such as something ending in brackets. It strips suffixes from the end and pushes a TypeSpecifier for each one, so the innermost modifier ends up pushed last. For arrays it scans backward from just before the closing bracket. A counter starts at 1 and goes up per comma. The position of the opening '[' is recorded, and the loop index is then forced to -1 to end the scan. Any other character throws an InvalidOperationException. If no '[' was found it throws. Otherwise it truncates the text and pushes an ArrayKind specifier with that rank. The trouble is purely naming. The parameter is called `modifier` but is the full type name. The counter, the opening-bracket index and the loop index are num2, num3 and num. `num` is even declared at method scope although only the array loop uses it.

I plan to rename the parameter to typeName and the locals to rank, openIndex and index. I'll also scope index to the for loop, which lets me drop the method-level `num = 0`. I keep the `index = -1` trick as is rather than switching to a break. Inside a switch, a break would only leave the switch, and rewriting the control flow is more risk than this cleanup warrants. In ApplyTypeModifiers I rename `dimensions` to modifiers, since it pops specifiers of any Kind. In the nullable check I drop the `(object)` cast. Type overloads ==, but for runtime types that comparison is reference equality in practice, so the result for closed Nullable<T> is unchanged. The open definition is still excluded by the IsGenericTypeDefinition guard.

Renaming parameters is source-compatible for positional callers. Any caller using named arguments (`modifier:` or `dimensions:`) would break, so that is worth a quick search across the project. The parameter types and return types stay the same.

Tests should pin existing behaviour. A single "[]" gives rank 1, "[,,]" gives rank 3, and nested brackets come back in the right stack order. A stray character inside brackets throws, and a missing '[' throws. Parsing and then applying the modifiers round-trips to the expected array type. IsNullable-style checks stay true for int? and false for the open Nullable<> definition.